The generated view class for the SoldPlan SellPlan partial carries using directives for namespaces it never references. These include GuestBook_Data, BRARENEX.Core.Directories and several unused BRARENEX.Web.Models namespaces. They add noise and tie the view to assemblies it does not need. The class should import only what it uses.

The page class _Page_Views_SoldPlan_SellPlan_Partial_cshtml is typed on SoldPlanParialModel. It pulls in GuestBook_Data, BRARENEX.Core.Directories, BRARENEX.Web.Models.Form and BRARENEX.Web.Models.WorkingStep. It also has BRARENEX.Web.Models.Process inside the #line 161 mapping to SellPlan.Partial.cshtml. Nothing in the class body probably needs any of these, so I am dropping them. I keep BRARENEX.Web, Common, BillingConfig, Plan and Shared. The same cleanup is going through other generated views, such as the TaxRule, ServerRoles and MyPayments pages.

The #line 161 block is the tricky part. That using maps to a line in the .cshtml, so the matching @using in the view source probably needs a look too, or regeneration could bring it back. I leave the empty #line 161 / default / hidden markers in place rather than restructure the mapping. The test is that the project still compiles with no unresolved types in this view and that the partial renders as before.